When the card donor list in the clan donation UI recycles elements, cleanup for a given index returns the wrong pooled element or fails with an out-of-range error. Cleanup by index should always return exactly the element created for that index, so the list stays correct while scrolling.

Right now the create callback appends each new donor element to donorElements, and CleanUpCardDonorElement looks it up with donorElements[index]. The list position only matches the data index while elements are created in order from zero and never removed. Once the scroll view cleans up an element, Remove shifts everything after it down, and newly created elements land at the end. After that, the caller's index points at some other element, or past the end of the list. The wrong object goes back to the pool while the one that should go stays active.

I'm adding a dictionary keyed by the index passed to the create callback. Creation stores the element under that key, and cleanup reads it from there and removes the entry. I keep the plain list because other code probably iterates it, and I still need to check those uses. A test should create elements at indices out of order, clean up a middle index, and check that exactly the element made for that index is returned. It should also cover recreating an index after it has been cleaned up.